Business document PDFs (offers, order confirmations, delivery notes, advance requests, invoices, incoming-invoice records) no longer build. The project is moving its PDF rendering to the MigraDocCore library, and the sales document kinds now have shorter names (Order, Delivery, Advance, Incoming). This renderer still uses the old library and the old kind names. It should compile and render exactly as before on the new library: the same German titles and footers, delivery notes without prices, and the SEPA payment QR code still embedded on issued documents.

The business PDF code imports the classic MigraDoc namespaces and switches on `SalesKind` members that no longer exist: `OrderConfirmation`, `DeliveryNote`, `AdvanceOrPaymentRequest` and `ReceivedInvoiceDetection`. The store code now refers to `SalesKind.Incoming` and `SalesKind.Advance`, so the enum has been renamed. This file breaks in two places: the `Kind` label mapping and the branching in `RenderDocument`. The German labels stay exactly as they are. Only the enum member on the left side of each mapping changes. The same goes for the header's due-date logic, which skips the date for delivery notes, the footer notes for advance requests and incoming-invoice records, and the early return that renders delivery notes with only position, description, quantity and unit.

On the library side, I swap `MigraDoc.DocumentObjectModel` and `MigraDoc.Rendering` for their `MigraDocCore` counterparts. The dunning renderer is going through the same migration. There, `Color.FromRgb` becomes `new Color(...)`, so I should check whether any colour or other API calls further down this file need the same kind of adjustment.

The harder part is the payment QR. Today the PNG bytes from `PaymentQrImage.Png(payment)` go in as a "base64:" string through `AddImage`. MigraDocCore takes an image source object instead of that pseudo-path, so I build one with `ImageSource.FromBinary`, passing a name and a factory that returns the bytes. That type lives in a namespace whose doubled path looks unusual, `MigraDocCore.DocumentObjectModel.MigraDoc.DocumentObjectModel.Shapes`, but that is where it is, so I import it. I compute the PNG once into a local variable so the factory hands back the same bytes and does not regenerate the QR code on every call. The name "Zahlungs-QR.png" is only an identifier. The `Interpolate = false` setting probably has no equivalent on the Core image type, so I drop it. The fixed 32 mm width and height stay, which should keep the rendered QR code large enough to scan, but that is worth checking on real output. I would rather keep the image path than replace it with a temp file, because writing financial data to disk for a QR code is unnecessary.

`ImageSource.FromBinary` relies on a global implementation being registered before rendering. `LocalPdfFonts.Initialize` or similar setup code probably needs to set that, and I still need to look at where the font and image bootstrap happens. Without it, rendering an issued invoice would fail at runtime even though everything compiles.

The edge cases are unchanged in intent. Drafts get the "ENTWURF" line prepended as the first header line and never carry a QR code. Delivery notes return before the payment block. The "Noch zu zahlen" row appears only when at least one advance exists. Because the rename touches several ternaries, it would be easy to swap a case by mistake, so I will compare each mapping against the old labels.

Tests should pin down the following. First, `Kind` returns the same German label for every enum member, with the fallback "Rechnung" for anything else. Second, a delivery note renders without price columns and carries the "Liefernachweis – kein Zahlungsbeleg." footer. Third, an issued invoice with payment data produces a PDF containing an embedded image. Fourth, a draft produces a PDF without one. Finally, at least one render per kind should run end to end on the new library, to catch any missing image or font setup.